The simulated webcam proxy's operations port registers its metadata under a hard-coded contract URI string. That string can drift from the contract the service actually declares, so the port may be matched to the wrong contract. The port metadata should always follow the service's declared contract identifier.

Right now the proxy constructor builds one DssOperationsPortMetadata entry for WebCamOperations and passes a literal schema URI as the contract. That literal is a separate copy of the contract identity. If the contract is renamed or versioned, this copy goes stale and nothing flags it. The port would then advertise a contract that does not match the service, and lookups or subscriptions keyed on the contract would probably fail or go to the wrong place. The proxy namespace should already have a Contract class with an Identifier constant, which is the single source of truth. Referencing Contract.Identifier removes the duplicated string. The port name "WebCamOperations" and the empty last argument stay as they are.

I still need to check that Contract.Identifier resolves to the proxy's own Contract class and not some other one. I also need to check whether the current literal equals that identifier. If it does, nothing changes at runtime. A test should assert that the registered metadata's contract equals Contract.Identifier.